The map test that checks seeded stations and tapped-marker cards does its own setup: it starts a fake server with a fixed code, runs the whole sign-in sequence, and cleans up the server by hand. This duplicates work the other signed-in tests share. It should reuse the common signed-in setup and keep only the map-specific checks.

Right now SeededAccountsMapShowsItsStationsAndATappedMarkerShowsItsCard calls Programs.StartServer("123456") and then Programs.RunApp with a fresh data directory. It scripts language selection, "I AGREE", the email, "NEXT", the code, "NEXT" and "ENTER" before its own "marker Orchard" step. A try/finally kills and disposes the server. Only the final step and the assertions belong to this test. Everything else is the same sign-in boilerplate. When the login flow changes, every copy like this has to change too.

I plan to replace all of it with SignedIn.Run("marker Orchard"), which can take over the server lifetime and the sign-in steps. I still need to check that SignedIn.Run starts the server with the same seeded code and account, so the "North field" and "Orchard" markers still appear. It should also always kill the server, including when the app run throws. The assertions stay the same. The screen must contain a MeteoMapPage section, both markers with their coordinates, and a "(cardTapSink)" entry after the map header. This keeps the test pinned to the map behaviour and not to the login steps.